Job 22, the tattoo (rune) flow reached through the soul works screen, has no end-to-end check. A player opens the tattoo bag, puts a rune on the master, and then tries a second rune of the same kind. That second rune must be refused with the game's warning and stay in the bag. Today nothing guards this rule against regressions, and it should be covered like the other jobs.

The other job tests in this class follow one pattern. They enter the game with a prepared role through `EnterWithRole`, drive the UI with `game.Run("click …")`, wait on widget text with `game.WaitFor`, and finally check server state through `game.Server.WithWorld`. I add a test for job 22 that fits between the existing job 21 area and job 23 (`WingGainsStar`). The setup puts the tattoo bag into the world with `w.Place(r.TattooBag, r.TattooBagSize, 8, 1)`. Judging by what the test asserts, this fills the bag with runes of base id 8, so at least two identical runes are there. Whether that helper and the role accessors (`TattooBag`, `TattooBagSize`, `TattoosOf`) already exist still needs a look. If they are missing, they come with this work in other files, together with whatever server logic refuses a duplicate kind.

The path the test follows is: the soul catch screen loads and its catcher view shows "100", then ToTattoo is clicked. I wait until bag cell 1 shows [item0008] before I click cell 0. The "Put on" text tip is confirmed, and WearTattooCell1 then shows [item0008]. Next I repeat the same steps on cell 1, and this time I expect "A tattoo of this kind is worn already." in UIMsgCenter. Checking the message alone is not enough, because the server could still have moved the rune. So the final assertion reads both the worn tattoo's BaseId and bag slot 1's BaseId as 8. That pins down two things: the first put-on stuck, and the refused rune did not leave the bag.